The example program that acts as the operation client (run as asm300ope) can currently send image layouts, selection, fullscreen, clear and judge notifications to the live-only monitor, but it cannot ask the monitor to play back recorded video. I need a way to type a line on standard input that makes the monitor play a given camera's recording starting from a given GMT date and time. That would let me exercise the playback path end to end, the same way the operation client does.

Today the example reads one notification per line from standard input, splits it into words, and dispatches on the first word. Each branch calls the server method that ClientWcfCtrl would call. Unknown words throw an ArgumentException. There is no branch for playback, so the SearchPlayNty path of ClientWcfCtrl cannot be driven from here. I'm adding a "play" command that takes EQUIPMENT:CAMERA:CH and a yyMMddHHmmss time. It calls server.SvSearchPlayNty with SearchPlayType.OneStroke and an SvSearchPlayNtyData built from those values. TimeZone, summertime and sdSearchStatus are all set to zero, because the time given is GMT and there is no SD search. The last argument passed is false.

The problem with reusing the names the operation client uses is the enum itself. In SearchPlayType, OneStroke and GO_TO currently exist as separate members, distinct from Normal and GoToPlay. So a OneStroke sent from the operation side would not be treated as a one-camera play by the live monitor. I'm making OneStroke an alias of Normal and GO_TO an alias of GoToPlay, rather than mapping names inside the example. Then the example and the real client send the same name and it means the same thing on both sides. One thing still needs a look: whether anything switches on those members or serialises them by their numeric value. Any other code that relied on them being distinct needs checking too.

Parsing uses DateTime.ParseExact with a null provider. A malformed time, or a camera triple with fewer than three parts, will throw. That matches how the other commands behave on bad input. The doc comment at the top should list the new example line. A test should pin down two things. First, that "play 1:101:1 261213120000" reaches SvSearchPlayNty with the parsed IDs and that time. Second, that OneStroke compares equal to Normal.